Several job test files each carry their own copy of the same scene-building scaffolding: a static list of objects built inactive, a helper that makes an inactive GameObject with a component, a loop that wakes them all in reverse order, trigger-linking and key-tapping helpers, and the same default-key setup lines. The dialog-and-prompt tests repeat all of it. The copies drift and every new test pays to rewrite them. The dialog tests should use the shared scene helpers instead, while building and running exactly the same scenes so their assertions still hold.

Today the dialog tests declare a private static `built` list and an `Add<T>` that creates a GameObject, deactivates it, records it, optionally parents it and adds the component. They also declare `Link`, which appends a `TriggerLink` with `TriggerState.touch`, and a `Tap` that presses, runs a frame, releases and runs another frame. The first test opens by deleting the Keyboard, Xbox and ControllerType prefs, instantiating `CustomKeyBinds`, and setting `Keys.active`, `Keys.paused` and `Level.dialogPaused`. Both tests end their setup with a reverse loop that activates everything in `built` and then clears it. The pause-menu and level-flow tests hold near-identical copies of all this, which is the real problem: the same mechanism is written several times.

The shared `Scenes` static class is where this belongs. Its `DefaultKeys` already does exactly those prefs deletions, the `CustomKeyBinds` instantiate and `KeysOn`, which sets the same three flags. So the first test's five setup lines collapse into one call with no change in behaviour. For building I'll use `AddAsleep<T>` and `WakeAll` from the same class. Renaming `Add` to `AddAsleep` makes it clear at every call site that the object stays inactive until woken. Because the file imports `Scenes` statically, `Link` and `Tap` calls in the test bodies can stay unqualified. I'll still write `Scenes.DefaultKeys()` and `Scenes.WakeAll()` in full so the setup boundaries read clearly.

I considered keeping the local helpers and only deleting the duplicate key setup. That would leave the drift in place, and the other job files are moving to the shared builders as well, so keeping a local copy here would only keep this file out of step with them. Another option was a base-class method on `GameTest`. But the helpers are plain static functions with no per-test state beyond the asleep list, so a static class with `using static` fits better and doesn't tie them to inheritance.

The behaviour has to match on a few points. `WakeAll` must activate in reverse build order, as the local loop did. Children such as the prompt's texts and sprites, the bubble's speaker and text, and the announcer's sprite are built after their parents. Waking only after everything is built means each component's Awake sees its fields already set, as after a scene load. `WakeAll` must also clear the list; otherwise the second test would wake objects left over from the first. The shared `Tap` releases and then runs `framesAfter` frames with a default of 1. That is probably identical to the old release-then-one-frame, but I'll confirm that `PlayerLoop.Run(1)` is a single `Frame`. The shared `Link` also needs a check that it still uses `TriggerState.touch`, because the dialog opening on walking into the zone depends on that.

The asleep list is now one static list shared across test classes rather than one per class. If xunit runs those classes in parallel, their builds could interleave in the shared list. I'll check how the test collections are configured before relying on it. The objects added with `AddComponent` directly on an asleep object, such as the player's Rigidbody and BoxCollider, the zone collider and the hint arrow, need nothing extra. They ride along with their owner's GameObject.

No new test is needed. The existing assertions are the check, and they should pass unchanged. The dialog must still slide in and type its two localized boxes, page and close on accept, and drive the prompt's show and hide. The announcer and hint-arrow test must still swap sprites at the combo thresholds. If any of these breaks after the swap, it points to a difference in wake order, tap framing or link state in the shared helpers.